The unit collections returned by GetInputs() and GetChildren() register dependencies through a method named just F. Readers cannot tell from the call what it does, so the dependency-wiring code is hard to follow and review. That method should have a descriptive name that says it adds a unit.

In UnlinkBlockCount, the value unit is registered as an input of the current unit by calling unit.GetInputs().F(valueArg). This happens before the UnlinkBlockN compute node and its NoOpUnlinkBlock wrapper are built. The same opaque F call is used throughout the evaluation and compute-node code: for BlockReference, the TimerNode builders, RangeNode results, the Append and Prepend paths of the storage directive, and the child and input wiring inside the compute nodes. The name hides the fact that it adds a unit to a collection. I am renaming it to AddUnit rather than wrapping it with an alias, so that only one name for the operation remains.

The rename has to reach every caller. That includes files outside this one and probably the declaration on the collection type, which I still need to look at, along with any other overloads named F. Behaviour must not change. The call order stays the same: input registration still comes before the compute node is constructed. A test should pin down that, after the computation runs, valueArg appears in the unit's inputs exactly as it did before.